The equipment and guild reply handlers in NetManage report results with bare numbers: failure paths call NetFailResult with pairs like 16, 2 or 17, 12, and success paths call RunDelegate with the same pairs. Nobody can tell which message a pair refers to without looking up the protocol, and a wrong sub-id in a copied handler is hard to spot. These pairs should name the protocol and the message they stand for, in line with the Pvp and mail handlers. The values sent at runtime must not change, so UI callbacks and error handling keep working.

Each reply handler in this part of NetManage ends the same way. On success it may call RunDelegate with a main id and a sub id, plus an optional payload: a guild info object, a message list, a skill index, or the raw result code. On failure it calls NetFailResult with the same pair, the result code and the buffer. In the guild handlers, NetFailResult usually runs only if RcvResult_017 has not already handled the code. Every one of those pairs is an integer literal. The main id 16 covers equipment replies and 17 covers guild replies. The sub ids run from 2 to 4 for equipment and from 1 up to 33 for guild.

The literals are the whole problem. Nothing ties 17, 11 to the guild chat list. The UI side registers its callbacks with SetMsgAction, and the UI_GuildInfo calls are being converted to named values in the same effort. Once both sides use names, a reader can match a request to its reply by name instead of by number. The PVP and mail handlers elsewhere in NetManage are moving the same way, using MsgMainType.Pvp with ToServer_PVP and CHANNELID.CHANNEL_MAIL with msg_ch14.

I plan to use Protocol.Equipment and Protocol.Guild for the main ids, and EquipmentMsg and GuildMsg members for the sub ids. Each member is named after the reply it identifies, for example EquipmentOpResult, AssignGeneralOpResult, CreateGuildResult, GetGuildMsgResult, GetGuildInfoResult and LevelUpGuildSkillResult. The existing calls pass plain integers, so I cast to int rather than to byte as the Pvp files do. That keeps the argument types these calls already use. I would rather not add a wrapper that takes the enums directly. NetFailResult and RunDelegate are shared by every channel, and changing their signatures would pull in handlers that are not part of this work.

The one hard rule is that every numeric value stays the same. I need to confirm, or set up, the enum values so that Protocol.Equipment is 16 and Protocol.Guild is 17. The sub ids must match the old literals exactly, including the higher guild ids such as 31, 32 and 33 for GuildActDragonCandyChangeResult, GetGuildBossResult and GetGuildStoryReplayInfoResult. Pairs that appear twice in one handler must map to the same member. In RcvMsg_016_004, RunDelegate and NetFailResult both use AddMoralByCurrencyNoteResult, and RcvMsg_017_011 uses GetGuildMsgResult on every branch. One guild handler after the ready-for-battle reply fails with 17, 12 rather than its own id. I will map it to GetGuildInfoResult so the value it produces does not change, but that handler deserves a separate look, because 12 may not be the id it was meant to report.

Payloads and control flow stay as they are. RcvMsg_017_012 still returns early after its delegate, the result-code delegate for "no guild" and "no message" still passes result, and RcvResult_017 still runs first where it did before. Beyond the enum definitions, the receiving end needs a check. Wherever the UI or SetMsgAction registers for these replies, the key it matches must still equal the pair these handlers now build from enum values.

A test should pin the numbers, not the names. It should assert that Protocol.Equipment equals 16 and Protocol.Guild equals 17, and that each EquipmentMsg and GuildMsg member used here equals the literal it replaces. That catches any accidental renumbering when the test runs. A second check could feed a failing result code into one equipment handler and one guild handler and confirm that NetFailResult receives the same main and sub ids it received before.